The application project in this area no longer builds against the current shared libraries. The delete-with-save handler in this file switches the wait visual on and off with wait options that the enum probably no longer offers. Its imports also leave the name ApplicationController unclear, so the ApplicationController.ApplicationController.DocumentController calls may not resolve. Several other files have the same kind of breakage. The project should compile again. The behaviour should stay as it is: the busy cursor shows while the operation runs and is cleared on every exit, including cancel and a failed save.

The handler first puts the wait visual up through User.SetWaitVisual. It then looks at the selected document, and if a save is needed it asks the user with an OkCancel NotifyOrConfirm. It leaves early if the user does not confirm or if the save returns false. Otherwise it goes on and saves again at the end. Every exit passes a "hide" option to SetWaitVisual. The code uses SmpWaitOption.Show and SmpWaitOption.Hide, and a sibling file uses Set and Separate for the same pair. These names probably no longer match the enum, which now seems to express the states as Wait and Normal. So I will use Wait for the start and Normal for each of the three exits, and leave the control flow alone.

The second problem is the name. The code calls into the controller as ApplicationController.ApplicationController. With the SoftMaxPro.ViewController.Commands and CommonWpfLibrary.ViewModel imports present, the first ApplicationController is probably ambiguous or binds to the wrong symbol. I could write SoftMaxPro.ApplicationController.ApplicationController in full at every call site, but there are many of them here and in other files. A namespace alias, ApplicationController = SoftMaxPro.ApplicationController, fixes the lookup in one place and leaves every call unchanged. I will also drop the two imports that no longer seem to be used, but I still need to check that nothing in this file depends on them.

Other files need the same kind of work. There the wait options change, ConfirmationOption.Notify becomes Ok, the unqualified Resources becomes Properties.Resources, a PlateSection cast gets a full namespace, and stale usings are pruned. Tests should check that SetWaitVisual gets Wait on entry and Normal on each exit path: when the user cancels the save prompt, when the save fails, and when the operation finishes normally.